If the FTPS server fails to start, for example because port 21 is already in use, the wrapper stays in a half-started state. A later StartServer call then does not actually run the server. After a failed start, the server should end up stopped so that a retry can succeed.

Right now, when the wrapper goes down the path that calls RunInitialization, it passes the result to the callback and then does nothing more, even when success is false. The else branch after that check suggests StartServer already treats the server as running, probably through IsRunning, so a second call never reaches initialization again. Whatever RunInitialization set up before it failed probably stays around as well. My fix is to handle the failure right after the callback. I clear IsRunning and call StopServer, so the wrapper goes back to a clean stopped state. I don't reset only the flag, because StopServer should also release any partial resources. I still need to check that StopServer is safe to call on a server that never fully started.

The test binds a TcpListener to port 21 on loopback and calls StartServer, expecting the callback to report failure. It then releases the port and calls StartServer again. This time it expects the callback to report success and IsRunning to be true, and it stops the server in a finally block. The test needs port 21 to be free on the test machine.